On launch, the main scene fades in and then asks for the menu. After that the start sequence is never finished: the fade canvas stays fully opaque and keeps blocking input, so the menu is never actually shown to the player. Startup should fade in, load the menu during the fade, then fade back out and hide the overlay so the menu can be used.

The start test currently checks that after one second the fade canvas sits at alpha 1 with blocksRaycasts on. It then accepts either a loaded menu scene or a log line mentioning Scene 'Menu'. That pins down a sequence that stops halfway, with the screen still covered. The test I want describes the full sequence instead. Shortly after start, the fade is mid-transition and the menu is not loaded yet. A bit later the menu scene really is loaded. After that the fade ends at alpha 0 and the FadeController object is deactivated. The new menu tests depend on this, since they type into the name field and click the play button about three seconds after start.

The fade-out has to run only after the menu load finishes, not on a fixed timer. It should also deactivate the fade object rather than just clearing blocksRaycasts, so nothing stays on top of the menu. The timing checks use wide bounds: alpha between 0.3 and 0.9 at 0.1s, the menu loaded by 0.3s, and fully clear after a further second. This keeps the test stable against frame timing. The test should also assert that EngineLoop.Exceptions stays empty.